Anyone signed in can post the framework edit form for a framework they are not allowed to open, for example with "Archive framework", and the change is carried out. The post should obey the same access rule as opening the page. Editing actions should also not share state across requests.

Today the GET Index(id) on EditController sends a user back to the list when they may not open the framework, or when it does not exist. The POST Index(collection, id) skips that check. It goes straight to reading btn1 and acting on Save, Archive and the other buttons. I'll start the POST by calling Index(id) and redirecting to Index/Index if that returns a RedirectToRouteResult. That keeps one rule in one place instead of copying it, or writing a separate helper like the CanChange rule now in IndexController, which follows the list's narrower rule. The cost is that the GET's loading work runs once more. An unknown id also now sends the post to the list.

The Vs context is static, so every request shares it. I'll make it a per-instance field, as in CreateController and IndexController. In the assessment-criteria saving branch, return true sits inside an inner block right after SaveAssessmentCriteria. It probably exits too early, so I'll move it to follow that block. A test should have another organisation's user post "Archive framework", land on "/", and find the status still Draft.